Workers misbehave in several ways that cost players money or break the flow of a shift. A worker who leaves his desk early and has a long walk to his car, such as one on an upper floor, can be paid more than once on the way out. Janitors, electricians and guards lose their promotion price of 360 after a save is reloaded. Workers in destroy mode can lose their fire target or react to the wrong plant. Factory workers on the left side get sent to the car path, and a worker who has been picked up can still spawn a car. Each should behave the same as in a fresh, normal shift.

The payment bug is the one with a clear money cost. When a worker heads out, the code checks `payed == false` and calls `Invoke("Pay", 1)`, but it never sets the flag at that point. The flag probably only flips once `Pay` runs a second later, so every pass through this branch before then queues another payment. A worker whose walk to the car is long, like one on an upper floor who leaves early, passes through it many times. I'll set `payed = true` right next to the `Invoke`. Then the delay stays, and only one payment is ever queued.

The promotion price has a similar gap on reload. `Start` gives every type 360 by default, and `LoadWorker` rebuilds `tierPrice` from tier and role, because the price is not saved. But `LoadWorker` has no branch for janitors, electricians or guards, so they keep the field default of 0. I could add more branches, but a single `tierPrice = 360` before the tier checks copies what `Start` does. The specific branches still override it where they apply. I'll fix the comments in both places so they state that `Start` and `LoadWorker` now agree.

In destroy mode, the loop that searches for a fire target clears `destroyMode` on the building's other plants. That probably also clears it for this worker, so when a target is found I set `destroyMode = true` again. That happens before the path and `moveTarget` are set, in both places the search runs. Next, the plant trigger handler treats any plant as arrival when `nearPlant` is false. Walking past a different plant on the way can stop the AI and the animation early. I'll require `other.gameObject == path`, so only the plant the worker is heading to counts. `Update` still covers the case where he is already inside the target's trigger.

Two smaller guards go with these. The `CarSpawn` trigger spawns a `WorkerCar` whenever `driveCar` is true. A worker who is `pickedUp` should not leave a car behind, so that check gets `pickedUp == false`. When a worker with no fire target goes back to his car, the right-side branch already excludes factory workers, but the left-side branch does not. So left-side factory workers get pointed at `GoToCarLeft`, and I'll add the same `isFactoryWorker == false` test there. I still need to check where factory workers get their path otherwise, so the `moveTarget` set right after does not pick up something stale.

The test should pin down the payment, since that is the effect the player sees. I'll hire a desk worker on Floor1, late enough that he leaves early, then speed the game up and wait until he is deactivated. Then I'll assert that `totalPayment` equals one wage and that the money left matches one payment, along with the setup and hire costs. A reload test for a janitor's `tierPrice` would be worth adding too.